After I pick a different database file or backup folder on the settings screen, the app keeps using the old values until it restarts. Under Mono the new choice never takes effect. Backups should also land in a folder that exists even when the setting is relative. Settings changes should apply at once.

SettingInfo's init reads the connection string and BackupFolder through ConfigurationManager.AppSettings after calling RefreshSection("appSettings"). Under Mono, RefreshSection keeps the first copy it loaded. So when the settings screen rewrites the config file and init runs again, we still get the old Data Source and the old backup folder. The same init also sets DatabaseFile from the Data Source part. I'll read through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings instead. That opens the file fresh each time and uses the same object model the settings form saves with. The other option is to parse the XML by hand, which I'd rather avoid.

BackupFolder may be relative, for example "Backup". I'll combine it with Application.StartupPath and create the directory, so a backup never fails on a missing folder. An absolute folder stays as it is, because Path.Combine returns the second path when it is rooted. A missing key would now throw on .Value. That's acceptable, since the shipped config probably has both keys, but it's worth checking. The settings form should also push the new BackupFolder into SettingInfo after saving. Tests should check three things: a chosen database file ends up in the config and is really used after re-init, the default backup lands under StartupPath\Backup, and a chosen folder is honoured.